Asking the scheduler to run a queued job right away by name is unreliable. It returns false for a job that is plainly scheduled if that job was submitted through the base scheduler type rather than this subclass. It also keeps a record of every callback ever submitted, so memory grows for the life of the process. Running a job early should work however the job was submitted, and should keep no extra bookkeeping.

Today `Scheduler` hides the base `SubmitJob(Job, Action<Job>)` with a `new` method that saves each callback in a private dictionary keyed by `JobId`. `TryExecuteJobByName` looks the job up with `TryGetJobByName`, reads its callback from that dictionary, cancels it, resets `StartTime` and submits it again. Because the method is hidden with `new` rather than overridden, any caller holding the base type skips it. No callback gets recorded, so the lookup fails and the method returns false. Entries are also never removed, so the dictionary only grows. The job list already yields `JobContext` objects that carry the managed job, and they can carry its callback too, which makes the copy redundant. I will drop the dictionary and the hiding overload, then take the job and callback from the first context returned by `GetAllJobsByName(name)`. The other files need to expose the callback on `JobContext`. The `KernelJob` overload then resolves to the base `SubmitJob`, which is what it should call.

Edge cases: no matching job returns false, and if `CancelJob` fails, for example because the job has already been taken, it also returns false before anything is resubmitted. That keeps the existing guarantee of a single chain. After cancelling I still hold the context, so reusing its job and callback is sound. Tests should cover a job submitted through a base-typed reference, checking that it runs early and its callback fires exactly once. They should also check that an unknown name returns false, and that a second immediate call does not create a duplicate chain.